When both textures passed to AlphaBlend are fully transparent at the same pixel, the blend divides by a combined alpha of zero. That pixel comes out as garbage instead of a clean transparent one. It should keep the base texture's colour with zero alpha, so transparent regions stay transparent.

The per-pixel loop in the blending extension computes alpha2 as one minus bottompixel.a, and alpha as alpha1 plus alpha2 times pixel.a. It then divides the weighted colour sum by alpha. If both inputs have alpha 0, alpha is 0, the division is 0/0, and the colour channels become NaN. Only mix.a is then set back to a sane 0. Partly transparent pixels never hit this because alpha stays positive.

I only want to guard the zero case and fall back to the base pixel, since nothing visible is being drawn over it. The colour of a transparent pixel still matters for later blends and for tests. Clamping alpha to a small epsilon would silently invent colour values, so I won't do that. The existing mix.a assignment keeps the result alpha at 0.

The test widens both textures to three pixels. The new third pixel pairs a transparent red base with a transparent green top, and the test asserts it comes out as (1, 0, 0, 0). The first two assertions stay unchanged, so the normal path is still covered.